Standard formula functions report a wrong number of arguments (null, too few, too many) with a generic error category. Some use the Function category and others use Formula, which is inconsistent. Callers and the UI cannot tell an argument-count mistake apart from other function or formula failures. Every argument-count error should carry one dedicated, consistent category.

In this function's argument check there are three cases: a null operand array, fewer operands than MinimumParameterCount, and more than ParameterNames.Length. Each builds its message from IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT or IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH. Each then wraps it in an ErrorInfo with ErrorType.Function. The sibling RT functions for cycle count, ramp and sine wave use ErrorType.Formula for the same situations. So the category depends on which file wrote the check, not on what went wrong. Anything that filters or localises by ErrorType sees an argument-count problem as an ordinary function error.

I am switching all three branches here to ErrorType.WrongArgument, and doing the same across the other standard functions, so the classification is uniform. The message text, the formatting arguments and ErrorStatus.Error stay as they are here. The null case here keeps reporting 2 expected and 0 given, as its comment says. Consumers that switch on ErrorType.Function or Formula for these cases probably need a look. A test should feed null, too few and too many operands and assert the WrongArgument type along with the existing messages.